Several test classes carry their own copy of the same run-starting sequence. That sequence creates the GameLauncher, waits, clicks PlayStart, waits, clicks btn_Start and waits again. A second copy also repeats the "load level4 on stage 2" setup. If the boot timing or the menu buttons change, every copy has to be found and fixed in step. I want one shared way to start a run and one shared way to start on level4, used everywhere.

In CameraTests, a private static StartRun creates the GameLauncher, runs the player loop for 3s, clicks "PlayStart", runs 2s, clicks "btn_Start" and runs 0.6s. TileEnemyTests.StartOnLevel4 repeats those same steps inline. RunTests already has a Start(int diamonds = 0) that probably does the same thing, since it begins identically. One of its tests also repeats StartOnLevel4's body of m_iCurrentLevelUp = 2, m_iLevelIndex = 0, LoadGridLevel(false) and a short run. The copies can drift apart without anyone noticing. I'd rather widen what already exists than add a new helper class. So I make RunTests.Start internal, and the camera tests and StartOnLevel4 call it. I delete CameraTests.StartRun. I also make StartOnLevel4 internal and have the RunTests jump-to-point test call it.

There are two details to check. First, RunTests.Start has a diamonds parameter defaulting to 0, so I need to confirm that calling it with no argument behaves exactly like the old StartRun. Second, the jump-to-point test used to wait 0.5s after loading, so StartOnLevel4's own wait and ball placement must still suit that test's next steps. That test sets the ball to (24,-0.25,62) right afterwards, which overrides the placement. The real check is that the existing camera, tile-enemy and run tests still pass unchanged, since this is only a refactor.